The ribbon description test only checks that an "OpenAdLink" entry exists. It does not check that the ad group and button show the labels and screentip the add-in supplies at runtime through its callbacks. I want the test to confirm that the dynamic label text really appears in the rendered ribbon description.

Right now the test calls WordHost.AddInHost.DescribeRibbon() and asserts on static entries like "OneSuper  一键排版  image 32x32". For the ad button it only looks for "OpenAdLink  ". That matches whenever the control id is present. It would still pass if the getLabel or getScreentip callbacks were never invoked, or returned nothing. So the test does not show that the host resolves the dynamic attributes.

I would rather not hardcode the ad strings, because they are probably produced or configured at runtime. Instead I'll build a WordHost.HostControl for "OpenAdLink" and call AddInHost.CallBack with GetGroupAdLabel, GetAdLabel1 and GetScreentip1 to get the expected values. Then I'll assert that the group label appears in brackets, and that the button appears as id, label, then the screentip in parentheses followed by " / ". That format is an assumption. I still need to check that DescribeRibbon emits exactly that layout and that CallBack returns values CStr can convert.